When a sub-screen such as perk install is opened from somewhere other than its tab, the menu turns on the owning tab, but that then opens the tab's own screen and replaces the one just shown. The tab should light up while the requested screen stays.

The method that maps a shown UIElement back to its owning tab sets the toggle's isOn. When the value actually changes, this raises OnToggleStateChanged. The handler reads ToggleGroup.Active() and treats the change like a player click. It compares the new toggle with _currentToggleButton, where a re-selected active item plays the click sound, and probably goes on to show that tab's main screen. So opening PerkInstall turns on the Gear tab, and the handler then switches away from PerkInstall.

I plan to set a flag around the switch in the mapping method. While it is set, the handler only records the new toggle as _currentToggleButton and returns. Setting isOn without notifying the handler would leave _currentToggleButton stale, so a later click on that tab would be misjudged as a re-selection or as a change. The flag avoids that. The perk install tabs have the same feedback problem with selected gear and need their own guard.

A test should show Crafting and then PerkInstall. It should check that the events end with Crafting hidden and PerkInstall shown, and that the Gear toggle is the only active one.